The battle actor code reads table data through fields with cryptic, unreadable names: the buff type, the buff hit ratio, the two buff parameters, a skill's type and energy cost, an effect's category, and a summoned monster's model, mesh, status coefficients and skill ids. This makes the logic hard to follow, review and change. For example, it is hard to see why a buff type of -1 targets enemies by hero id. These fields should have descriptive names everywhere they are used, and battle behaviour should stay exactly the same.

Today the actor class makes most of its battle decisions from table fields whose names say nothing. A buff's routing depends on `ࢀ`: 13 adds it to the actor's own buff list, -1 and -2 look up enemies or friends by the hero id in `pyq`, 0 rolls against `pys`, and a positive value goes to `FindMainTarget`. Skill dispatch switches on `mSkillData.ࢹ`. MP cost is computed from `mSkillData.ࡅ`, and the buff parameters `ࢅ` and `ࢆ` act as thresholds, buff ids and damage ratios in several places. Summoning reads `ࠈ`, `puj`, `ࡋ`, `ࢿ`, `ࢅ`, `ࠇ` and `puk` from the monster row. Nobody can tell what any of these mean without going back to the table definitions.

The fix I want is a pure rename of the table class fields to names that match their meaning. TableBuff gets `m_BuffType`, `m_HeroTableID`, `iHitRatio`, `iParamA` and `iParamB`. The skill data gets `SkillType` and `costEnergy`. The effect table gets `m_CategoryType`, and the affix gets `skillLevel`. The monster row gets `ModelName`, `Mesh`, `StatusData`, `ActiveSkill`, `InnateSkill`, `PassiveSkill` and `Attack`. I rename the fields themselves rather than adding readable wrapper properties next to the old ones. Wrappers would leave two names for the same value and let new code keep using the cryptic one. A rename makes the compiler point out every remaining use.

Each use site must keep its exact arithmetic and comparisons. The hit-ratio checks stay `numPercent <= iHitRatio + bonus`, or `numPercent <= iHitRatio` where no bonus applies. The MP cost stays `-costEnergy + ࢠ - mp_save`, and the normal-attack gain stays clamped between `GameDefines.kgv` and `GameDefines.kgw`. The damage-split buff 74 keeps its 0.0001 scale on both parameters. Reborn keeps `iParamA * 0.01f`, and the big-hit buff keeps comparing `orgDam / hp` against `iParamA / 100f`. For summons, at most three `StatusData` entries are copied, each times 0.01. `Attack` is still added to the summon's starting mp, the same value as before under its new name. That pairing reads oddly and probably deserves its own look later, but this change should not alter it. Many fields in the class keep their unclear names (`ࡒ`, `ࢴ`, `aqi`). The comment that mentions "ࢅ percent" will then be stale and should be updated to match the new name.

Other files read the same fields, so they have to move too. The AI summon path in `AIExtraEffect` needs the monster fields. `BattleBuffManager` needs buff type, `valueType`, the dungeon schedule's `buffs` and the fetters' `m_CompatibleTable`. The skill message struct needs `costEnergy`, `nameId`, `descId` and `iconNum`, and the biography question event needs its option and result arrays. The table class declarations also change. I need to check whether table loading maps columns to fields by name through reflection or serialized keys. If it does, the loader or data files must follow the rename, or every value will silently load as zero.

A missed reference fails to compile, so the main runtime risk is the loader mapping, plus any string-based lookups such as reflection or field names in config. Those need a search as well.

Tests should pin down that behaviour is unchanged. Load a known buff row and check its type, hit ratio and both parameters. Run `ProcessSkillBuff` with types -1, -2 and a positive value and check that targets are chosen by hero id or by main-target search. Check the MP cost gate for the ending skill with a known `costEnergy`. Check that a summon gets coefficients equal to `StatusData` times 0.01 for no more than three entries, and that its mp is increased by the row's `Attack`.